When a train pushes the main card past 100 exp, the train result screen never shows the level-up. The card's exp does rise, for example from 80 to 120, but the result keeps showing the plain exp-up animation and never switches to the LvUp display. Players should see that their card levelled up. A test should make sure this keeps working.

In StrengthenResultMeths.Start the page plays the train sound, calls PageStart, checks the guide, and only then sets iMaxLevel = 0 as an "initialisation". PageStart probably works out the result, including whether the card crossed a level boundary, and writes that into iMaxLevel. Resetting it to zero afterwards throws that value away, so whatever later reads iMaxLevel to pick between the expup sprite and LvUp never sees a level-up. I'll move the reset ahead of PageStart so it stays an initialisation and can't overwrite the computed value. I won't delete the reset: the page may be reused, and a stale iMaxLevel from an earlier train would be just as wrong. I still need to check that nothing in checkGuide or doBlink depended on the value being zero.

For the test I'll start a veteran account with the main card (ID*1000+3) at 80 exp, run the same train flow as the existing test, confirm on QUE_DING, wait for StrengthenResultMeths, then wait for a Goblin named "StrengthenResultInfo/LvUp" under it. I'll also assert that the client-side card exp is 120, which ties the visual to a real level crossing.